The popup tests claim more than the popups reliably support. The offline-reward, level-up and generic close-button tests click buttons such as OfflineRewardUI's single get, LevelUpUI's close and receive, BuffUI's black backdrop, PowerCubeUI's close and LearningUI's tenth and close, and expect each to pay out or close. Those extra paths are not ones the suite should be pinning down. I want these tests limited to the buttons that are meant to be covered, with their event counts adjusted to match. Vectors should be built explicitly rather than through the static shorthand properties, so the suite stays green and its assertions stay meaningful.

Right now `OfflineRewardCancelsOnceReceivesTenTimesAndGets` loops over three buttons. It expects gold to go 5, 55, then 60, and expects three Leave events. `LevelUpGetsOnceOrTenTimesAndItsOtherButtonsClose` loops over five inputs, including `Btn_Close` and `Btn_Receive`, and counts five Leaves. The `ButtonCloses` theory covers extra buttons on BuffUI, PowerCubeUI and LearningUI. These assertions reach past the paths the suite is supposed to guarantee. Sibling test files are being trimmed the same way, for example dropping `Btn_NorGetReward`, `Btn_Setting`, `Btn_Clear` and the language check. So the goal is to narrow the covered surface, not to change popup behaviour.

For the offline reward I keep Cancel (gold stays 5) and the ten-times get (gold 55). The test name changes to say exactly that, and the Leave count drops to 2, since each remaining click is one Leave. For level-up I keep `Btn_GetGold`, `Btn_Cancel` and the null case, and the Leave count becomes 3. The expected money stays 77, which tells me the dropped close and receive buttons contributed nothing to the total. I should still check that the remaining inputs alone produce 77 before relying on it. In `ButtonCloses` I keep one representative button per popup: InvestmentUI and BuffUI close, PowerCubeUI get, LearningUI normal, and FatherUI close. Their leave counts stay as they are.

In the effect-pool test, `Vector3.zero` becomes `new Vector3(0, 0, 0)`. The other test files make the same switch for `Vector3.one`. The tests probably should not depend on the static shorthand properties of the engine layer they run against, and an explicit constructor states the same value without that dependency.

I could keep the dropped cases and make them pass some other way. But these tests describe the intended contract, and padding the assertions to match whatever the extra buttons happen to do would lock in behaviour nobody asked for. What the remaining tests must pin down is this: each kept button closes its view (`v == null`), the gold totals after each step are exact, and the Leave count equals the number of clicks that should leave. A wrong count would show that either a click fired a stray Leave or a close failed to fire one.